When a good monster above level 1 enters battle, enemy move selection walks through every level below its own. For levels that have no move data it does not skip them cleanly, so the monster's moves after its first one are wrong or the selection fails. Such a monster should play its own moves in sequence. This needs a regression test.

The selection loop in the battle system steps `level` up toward `monsterData.level`. It skips a level only when `levelsToExcludeProducts` contains it. Every other level is assumed to have an entry in `emojiTotalsDict`. A good monster like M_02 pushed to level 2 probably has no entry for level 1. The loop then reaches a lower level that has no totals and looks it up anyway. That most likely throws, or it derails the pick before the monster's own moves are reached.

I'll treat a missing key the same way as an excluded level: advance and continue. I prefer this to filling `emojiTotalsDict` with empty placeholders, because a missing level just means there is nothing to draw from. The test loads M_02, sets its level to 2 and switches to battle. It plays PR_10 twice and pins the replies to PR_E_93 and then PR_E_94. That shows the first move and then its other move.